The social timeline overlay's Kittybook feed has no page of its own. The timeline lies straight under the panel. So the panel cannot show and hide the feed as one unit when the user switches between the Kittybook and Directory tabs. The feed needs its own page, shown for the Kittybook tab and hidden otherwise, just as the directory has one. Then switching tabs and reopening the panel from elsewhere, such as the event button after fast forward, leaves the right content visible.

In the scene setup for the town, the social timeline panel gets its tab buttons wired: kittybookTabButton to KittybookTabButtonPressed and directoryTabButton to DirectoryTabButtonPressed. The directory's back button is wired too. The timeline itself sits straight under the panel. The panel probably toggles a page per tab, and the feed needs a parent it can hide and show. Without one, the feed and the directory could overlap, or hiding the feed could hide the whole panel. So while the scene is being built I make a "Kittybook Page" GameObject with a RectTransform, place it under panel.transform, and move panel.timeline into it. I pass false for worldPositionStays so the layout is kept in local terms.

I still need to check that the panel code refers to this page, probably through timeline's parent, when it switches tabs. The new page's RectTransform has default anchors, so I should also check that the timeline still fills its space. A test should cover reopening the panel from the event button after fast forward. It should find the panel active, reach the resident's messages through the directory, and see no exceptions.